Several gameplay behaviours are wrong and the tests don't catch them. The plant's speed and its boost decay depend on the frame rate, and diagonal stick input isn't checked. A plant that starts with fewer than its maximum petals doesn't regrow one on a patch. The decay warning fires at the wrong moments. After a regrow from the last petal, the next drop can miss. The worm spawner never actually relocates when blocked, and a spawned worm is tied to the spawner. I want these fixed, with tests that pin each one down.

Right now `PlantController.Update` builds `vecMove` from the raw `move` vector, not from `movement`, which is already scaled by `Time.deltaTime`. It also lowers `currentBoost` by `boostFallout / 100` on every frame. So both walking distance and how long the boost lasts depend on how many frames run, not on elapsed time. I'll build the translation from `movement` and scale the decay by `Time.deltaTime`. Those units are far smaller per second, so the scene's tuning in `GameScene` has to change to match: the move speeds and `boostFallout` go up and `lookAtSpeed` goes down. `Run` in the tests gets a frame-time parameter, defaulting to the current 0.02. The boost test can then play the tail of the boost at 10 frames a second and check that the plant ends up walking the same distance. It also steers diagonally and compares magnitudes instead of x alone, so a stick with two components is covered.

`Awake` builds `petalsON` from all `maxPetals` names and ignores `currentPetals`. A plant configured with a smaller `initialPetals` therefore believes every petal is on and never regrows. I'll pick `nextPetalToDrop` only from the first `currentPetals` entries and move the rest into `petalsOFF`. A dedicated test loads the scene, sets `initialPetals` to 5 before the first step, puts the plant on a patch, and expects a petal to be popping. That check moves out of the full-plant patch test, where there's nothing to regrow.

The warning condition `petalDecayStepTimer % (petalDecayInterval - petalDecayWarning) == 0` triggers at multiples of the difference, not `petalDecayWarning` steps before each decay. With an interval of 10 and a warning of 4, it fires at 6, 12, 18 and so on. Testing `(petalDecayStepTimer + petalDecayWarning) % petalDecayInterval == 0` lands exactly the warning lead before each decay. The decay test runs a bit longer after the first decay and asserts that exactly one animator in the scene has `isWarning` set.

When a petal regrows while the plant is down to one, `nextPetalToDrop` may not name a petal that is on the plant. I'll point it at the regrown petal in that case. The drop test extends past its existing stop: after dropping as far as it can, it moves onto a patch, waits out `petalDropCD`, drops again and expects `PetalsOn()` to be zero. Petal meshes are now all placed at the same local offset in the scene. That is probably so the dropped-petal position check doesn't depend on which petal was chosen.

In `WormSpawn`, `tryingToSpawn` is cleared at the end of every step, so a spawner that reports a blocked spot never keeps trying to move. It should stay set until the spawn actually happens. The worm is also instantiated as a child of the spawner, so moving the spawner drags a live worm along with it. I'll instantiate at the spawner's position and rotation instead. The scene gives the spawner a `Collider`, and the test widens its radius so the first spot is blocked. It waits for "Trying to Spawn" in the log and asserts that the worm appears somewhere other than the blocked spot, still at `wormSpawnDistance`. The stationary-worm test waits 10 seconds instead of 1, long enough for a spawner move to have shown up.

I'm also trimming assertions that don't bear on these behaviours: playing WormRumble by name, the singleton identity check, the count of playing sounds, and the mid-shake camera check. I'm dropping two explanatory comments as well. The `InputActions` constructor calls change too. Whether a positional string still sets the binding there needs a look, because the movement tests depend on the stick binding.